Names built from MemberType values, such as track names and event and text ids, do not reliably read "Anling" or "Cody". They can come out as one of the aliases instead. These names should always print the primary character name, and the numeric values must stay the same.

MemberType gives several names to the same value. Anling, MainHero, Player and the rest share 0, and None, Invalid and Unknow share -1. None currently sits at the top of the enum. The runtime picks the name for a value after sorting members as unsigned numbers, so -1 sorts last. With None declared first, declaration order no longer matches that sorted order, and the name printed for a shared value probably stops being the first one declared. Anling may then print as some other alias. Any string built from ToString, such as track names or event and text ids, then drifts.

I don't want to rename or drop the aliases, because callers use them. I'll move the three -1 members to the end so declaration order matches the runtime's order. Anling is explicitly 0 and the later members follow it implicitly, so no numeric value changes and stored numbers stay valid. I'll note the ordering rule in the summary so nobody moves None back. A test should check that Anling prints "Anling", Cody prints "Cody", and (MemberType)(-1) prints "None".